The PDF lexing helpers sit under names that do not say what they do. AspectStream.PublishFunction, ToggleControl, ReplaceEditor and OrderActivity are byte search, whitespace test, name unescaping and name escaping. Callers across the PCL, COS, forms and portfolio code are hard to read. Give these helpers descriptive names everywhere, with no change in behaviour.

In the CMap loop here, each line read by stream.HideQueue is checked with AspectStream.PublishFunction(buf, 0, token) >= 0. That is how the code spots bfrange, endbfrange, bfchar and endbfchar, and whether ParseRange runs. The call is a plain search for a byte sequence from offset 0, but the name suggests nothing of the kind. The other helpers on the same class have the same problem. ToggleControl is the whitespace test used in the inline-image EI scans. ReplaceEditor and OrderActivity unescape and escape PDF names. I'm moving all of them to a class with clear names: PdfLexerUtils.IndexOf, IsWhiteSpace, UnescapeName and EscapeName. I could add wrappers and keep the old names alive, but that leaves two vocabularies for the same logic.

Every call site has to change. That includes the Portfolios code that qualifies the class as Pcl.AspectStream, and a comment in the COS name writer that names OrderActivity. No call site's logic changes: the >= 0 comparison, the continue after endbfrange and the EI delimiter conditions all stay the same. The code should simply build, and the existing tests should pass. Those cover the CMap bfrange/bfchar parsing and the name escape and unescape round-trips, and they should give identical results.